In the ranking popup, PvP ranking entries are built without each player's representative character, so the character for each entry is probably missing or defaulted when shown. Both places that build PvP rank entries should carry the character through from the source data.

Right now there are two loops in PopupRankingInfo that walk a collection of ranking data. Each creates a new stInstanceRankPvp per item and copies userId, userName, ladderPoint, winCount and loseCount from item.Value. The char1 field is never copied, so every built entry keeps whatever default char1 has. Any UI that reads char1 to pick a portrait or model probably shows the same placeholder for every player. The source object already exposes char1, so nothing upstream is missing; only the copy is skipped.

I'll add the char1 assignment in both loops, next to the other copied fields. Both need it, because fixing only one leaves the other ranking view broken in the same way. Pulling the copy into a shared helper would avoid this kind of drift, but that is a bigger refactor than this fix needs, so I'll keep the current field-by-field style. I should still check whether the source carries other character slots that should come across too. A test should confirm that an entry built from a source with a known char1 keeps that exact value in both code paths.